On the multi-manikin Android screen, the session statistics show a wrong average ventilation volume. The value displayed is the number of ventilations, not the mean volume per breath. Trainees and instructors see a misleading figure, so this should show the real average volume.

In SetVentilationVolumeStatistics, AverageVolume is filled from ByteParser.Statistics.GeneralVentilation.GetNumberOfVentilations at offset 0. That is a count, not a volume. The fix is to read it with VentilationVolume.GetAverageVolume, starting at 0. The sibling fields already use the VentilationVolume parser: standard deviation, percent adequate and percent too low. So the average should come from the same block.

The shared PCL session helper has the same copy-paste mistake, so both places need the fix. The average volume field is probably wider than one byte, because volumes can pass 255 ml. GetAverageVolume should therefore read a U16, not a U8. A test should feed a statistics buffer with a known little-endian average. It should check that AverageVolume matches that value and is not the ventilation count. It should use a volume above 255 so a single-byte read would fail.